Several scripts carry redundant, noisy code that makes them harder to read. In the weapon manager, a temporary variable is declared only to be passed straight to the switch call. Elsewhere there are repeated GetComponent calls on objects that already have the right type, needless casts, and a stray semicolon. I want this cleaned up with no change to behaviour.

In WeaponManager, both the index-based switch and the re-switch on the current weapon declare a local WeaponReferenceBase named currentWeapon. They fill it from ReturnWeaponWithID using the weaponID at AvailableWeapons[desiredIndex] or AvailableWeapons[WeaponIndex], and pass it straight to SwitchWeaponWithTargetWeapon. The local is used for nothing else. I'll inline the lookup into the call. That keeps the order of evaluation: the lookup runs, then the switch, then WeaponIndex is assigned or the canvas text is updated. The lookup still returns the first match by ID, so duplicate IDs resolve to the earlier entry exactly as before. The debug print and the comments stay as they are.

The same pass tidies other scripts. ButtonController drops GetComponent<WeaponManager>() on WeaponManager.Instance and removes a doubled semicolon. StagesEnables1 stops chaining GetComponent<GUITexture>() twice. TempGameManager, Turret and FireScript lose casts that the generic APIs make unnecessary. Turret also stops keeping an unused Instantiate result. PlayerAutoTargetSight simplifies the transform chain and uses Vector3.up in place of new Vector3(0, 1, 0). None of these should change behaviour. A check should confirm that switching weapons still updates WeaponIndex and the ammo text.